When a cluster is edited, the app-tier wizard opens against the stored entity id and not the instance the server picks for that cluster. That instance is the one the installer uses. Editing a cluster should open the wizard of the instance the server names, so both paths agree.

Right now, once the wizard-progress request comes back, this handler always passes m_entityId to m_technologyHelper.getWizard. For a new install that id is null. For an edit it is the row read before the request went out. In cluster mode that row probably names the cluster and not a concrete instance. The reply to get-cluster-instance already carries an instance-id, and clsAppTierInstaller opens that instance's wizard. So this editor and the installer end up on different targets.

I will load the response string into an XmlDocument and look up //instance-id. I take that value only when isClusterMode() is true and the node exists. In every other case I keep m_entityId, so new installs still get null and non-cluster edits behave as before. I keep m_entityId itself unchanged instead of overwriting it, because the comment says it must still hold the pre-request row. LoadXml will throw if the response is not valid XML, so I still need to confirm that response is always a full XML reply on this path.

A test should check three cases. A cluster edit uses the returned instance-id. A non-cluster edit ignores instance-id. A cluster reply with no instance-id falls back to m_entityId.